Adding an AWS export fails to build. The service calls the AWS connector licence-limit check with argument names that no longer match that method's parameters, and it keeps a stale namespace import. The export flow should compile again without changing its behaviour.

AddAwsExportAsync calls VerifyAwsConnectorLicenseLimits with named arguments connectorId and selectedAwsRegions. The declaration elsewhere in the partial AWSConnectorService probably now uses id and awsRegions, so the compiler rejects the call. The same kind of drift shows up across the service: DeserializeConnectorSettings is called with a named argument it doesn't take, ServiceResponse is given outputData instead of data, ResponseStatus.OK is used instead of Ok, and some method names and parameter orders no longer match the interface. I'll keep named arguments and just rename them to id and awsRegions rather than switching to positional ones. The names make the -1 (no existing connector) and the region list clear at the call site, and they guard against silent reordering.

I'll also drop the using BrameRix.Extensions import, which nothing here seems to need. I still need to check that no extension method in this file depends on it. The values passed through stay the same: -1, SelectedAwsRegions and the three export flags. So a test only needs to confirm that the project builds and that adding an export still returns the licence check's status when the check fails.